The channel-registration and agent-connect code in the messenger service carries single-use temporaries that add noise without adding meaning. Tidy these spots so they read more directly, keeping behaviour exactly as it is today, so later changes to this class are easier to review.

In ICmdLine.AddChannel I split the comma-separated channels string into a local array, items, and loop over it once. For each name I log it and store a new Channel with a message queue of initial capacity MAX_QUEUE in _channels. Further down, when info.CustomInfo is non-empty, I parse it into a local agentInfo and pass that straight to ConnectAgent. Neither local is read again, so each just restates its right-hand side. I can inline both: loop directly over channels.Split(','), and pass JSON.Parse<AgentInfo>(info.CustomInfo) as the argument.

This is a pure refactor. Split still runs once before the loop, and the parse still runs only inside the IsNullOrEmpty guard. Edge cases such as empty entries from consecutive commas, or a parse failure, behave as before. I am not changing the splitting, adding trimming, or adding error handling, since that would change behaviour. No other code needs to change. Any existing test of channel registration and agent connection should pass unchanged.